Saving changes to a payroll parameter's job unit codings does the wrong thing. Codings the user keeps get deleted, codings the user removes stay, and existing codings can be treated as new. The job unit rows added at the end of the update may also never reach the database. The saved codings and job units need to match exactly what was submitted.

In the update path, when model.Codings has entries, the code works out which codings are new and which are gone. The insert check builds currentCodingIds from the CodingID of each tblPayrollParameter_Rel_JobUnit_Rel_Codings row, but compares them with the model codings' ID. The delete step compares the same model IDs against each relation row's ID. So the two steps use different keys. Going by the delete step, model coding IDs are the relation row IDs, so the insert step should also select p.ID. Then an existing row is recognised, and only entries with no matching relation ID are inserted. New entries probably carry an ID, such as 0, that matches no row; I should confirm that. The delete filter is also inverted: it deletes rows whose ID is in the model, which are the ones being kept. It needs to delete rows that are not in the model.

Later, the block that queues job unit relations for model.ID has no db.SubmitChanges after it. Unless something else submits afterwards, which still needs a look, those inserts are lost. I will submit inside that block. A test should cover one kept, one removed and one new coding, and check that added job units persist.